The field-dispatch methods in the PrireVio message classes carry redundant syntax around the `fieldId % 10` bucket. Examples are `switch ((fieldId % 10))` and `(int)(fieldId % 10)` on a value that is already an int. This noise makes the dispatch harder to read and review. The wanted outcome is a cleaner form across these classes with exactly the same behaviour.

Each accessor, such as getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, buckets the id with `fieldId % 10`. It then switches on that bucket and tells ids apart inside a case. In this class, 3355 and 11309425 both land in case 5. The expression is wrapped in an extra pair of parentheses inside the switch, and in some other classes it is cast to int even though `fieldId` is already an int. Neither the parentheses nor the cast does anything. I am removing the doubled parentheses and the casts, and only those. I am not restructuring the switches or merging the else-if branches, because the comment above the switch says both branches must stay there.

The same pattern appears in many sibling classes, including the `fieldGroup` and `_p` local-variable forms. I am editing them all together so the style stays consistent, and a search for any remaining `((fieldId % 10))` or `(int)(fieldId` is probably worthwhile. Modulo on a negative id still gives the same result as before, because the expression itself does not change. Existing tests that look up ids 3355 and 11309425 should still pass unchanged. That confirms the case 5 split still works.